In the material panel's own-items (source) tab, the thumbnail list can show the wrong category. If I pick a first-level category and then one of its sub-categories, switching to the own-items tab lists everything under the first-level category, not the sub-category I chose. Paging and refresh already favour the sub-category. After "save as" with only a first-level category picked, the refreshed list also fails to show that category's things. Both cases should list exactly the category the user picked, so the list matches the menu.

There are two places in LeftPanelFuctionManage that pick which category to load into showImageManage. LoadPreShowImageItemData runs when the own-items tab is turned on. It first checks that at least one of oneMenuId or secondMenuId is set. It then loads by oneMenuId whenever that is not -1, and its comment says the first-level menu takes priority. The other place is the refresh in RefeshClassifyMenu. In the branch for a non-collect classify type, the SaveThing path loads by oneMenuId, but the "save as" path loads by secondMenuId. Its own comment admits that secondMenuId is -1 in this branch. So a save-as refresh asks for category -1 instead of the first-level category that is actually picked.

The cause in the first case is the priority order. When both a first-level and a second-level category are selected, oneMenuId is not -1, so the sub-category is ignored. Paging and refresh treat the second-level menu as the more specific choice. So the tab-change path is the one that disagrees, and I am making it match them rather than the other way round.

For LoadPreShowImageItemData I change the branch condition from "oneMenuId is set" to "secondMenuId is -1". It then loads the first-level category only when no sub-category is picked, and otherwise falls through to the second-level load. The outer guard stays as it is, so with neither menu selected nothing loads and the cleared list stays empty. I update the comment to say the second-level menu takes priority, as in paging and refresh.

For the save-as branch the fix is simply to load by oneMenuId, the same as the SaveThing branch. I also drop the comment that flagged the mismatch. I considered reading secondMenuId and falling back to oneMenuId. That adds nothing here, because this branch is by definition the one where secondMenuId is -1. The collect-source else branch is a separate path, and I leave it alone.

For the test, the existing collect-list test already builds a ShowImageItem cell prefab and a ShowImageManage list with a Viewport/Content grid and a scrollbar. I pull that into a static helper, ImageList, which hands back the manager and the content transform so both tests can share it. The new test adds sub-category 35 under 15 in the served category list, plus a thing 104 cloned from 101 and moved into 35. It wires showImageManage and sourcePagingManage. It builds an inactive LeftPanelFuctionManage with its private myToggle set by reflection, probably so that Awake and Start don't run. It then waits on FindUIObject.loadingWait before reading the listed ids.

The test pins down two things. First, with oneMenuId 15 and secondMenuId 34, OnMySourceChange(true) must list only 101 and 103. Second, with secondMenuId back to -1 and the drop and thing menu ids set to 15 and 35, RefeshClassifyMenu with SaveAsThing must list 101, 103 and 104, the whole first-level category. A finally block resets classifyType, every menu id and both managers, because they are static and would otherwise leak into other tests.